Callers that wait on a pending async action's Exited signal can hang forever. This happens in three cases: when the action is dropped by CancelPendingActions, when a normal or high-priority action throws, and when an action is enqueued just as the queue finishes draining, which can leave the wake-up event clear and the item stranded. Every queued item should reach a definite end. It should either run or be marked canceled, its Executing flag should be cleared and Exited set even on failure, and nothing should stay queued without the worker being signalled.

Right now CancelPendingActions drains PendingActions and HighPriorityPendingActions with empty do/while loops. The items are discarded without any change to their state, so anyone blocked on an item's Exited handle never wakes. The doc comment even states that dequeued items never get Exited set. There are two places where a throwing action is a problem. In the normal path the catch wraps the exception with the Origin and rethrows. In the high-priority path the call is not guarded at all. Either way Executing stays true and Exited is skipped, because the assignments come after the call. Finally, the finally block resets PendingActionsEvent after the drain. An item enqueued between the last TryDequeue and that Reset stays in the queue with the event clear.

For cancellation, I plan to switch to while loops that call Cancel() on each dequeued item and then set its _Exited, so waiters wake and can see the item did not run. I prefer marking and signalling over trying to run or re-throw, because cancel means "don't run". I also need to confirm that PendingAsyncAction exposes Cancel() and that it behaves the way I expect. For the exception paths, I'll clear Executing and set _Exited before propagating. In the normal path that goes inside the existing catch, before the wrapping throw. In the high-priority path it goes in a catch that rethrows, so the unwrapped behaviour stays the same. I'm deliberately not swallowing exceptions, since callers rely on them.

For the lost wakeup, the simplest fix is to keep the Reset and then Set the event again if either queue still has items. Reordering the Reset to come before the drain would also work, but re-checking after the Reset covers the race without restructuring the loop. The check uses Any(), which on a concurrent queue is a snapshot. That is good enough here, because any enqueue after the check presumably sets the event itself; I should verify that in the enqueue methods.

Tests should cover several cases. Cancelling with queued items must set Exited on each item and mark it canceled. A throwing action of either priority must leave Executing false and Exited set, and the exception must still propagate, wrapped for normal priority and raw for high priority. An item enqueued during the tail of a drain must still get processed.